DataSet's text property is misspelled "Conent", and so are its backing field and its doc comment. Anyone using the class has to type the typo, and it reads like a mistake. The property should be spelled "Content" so the data class's API reads correctly.

DataSet in Mitetia.data holds three things: a code that defaults to PacketList.CODE_NONE, a string exposed through a public property named Conent with a private field conent, and a SynPointer. The summary comment repeats the misspelling. The name is simply a typo for "content". Renaming the public property to Content is the fix users actually see. I'm renaming the field and correcting the comment too, so nothing in the file keeps the old spelling. The getter and setter stay trivial pass-throughs, so behavior doesn't change.

The risk is callers. Renaming a public property breaks every reference to Conent elsewhere, so before finishing I still need to search the project for uses and update them. I could keep a forwarding Conent property for compatibility. But DataSet is internal to the assembly (it has no access modifier), so any callers sit in the same project, and a clean rename is better. A build is the real check. Beyond that, a simple test should confirm that setting Content round-trips the value and that it starts out null.